The wrappers in the compilation area, BuildProvider_Comp and CompilerType, still name the shared handle types as Common.IClrObject and Common.ClrObject. The project expects these types at the root, as VallaRel.IClrObject and VallaRel.ClrObject, and the same update is being made across the other wrappers. As long as these two classes use the old Common names, they no longer match the rest of the library. Script and COM callers should get handles of the root ClrObject type from these classes and be able to pass those handles back in. Nothing else about how the wrappers behave should change.

Both classes in VallaRel.Web.Compilation follow the usual wrapper pattern. Each holds the framework object privately and implements Common.IClrObject. Each has implicit conversions both ways to Common.ClrObject, an Equals overload that takes a Common.ClrObject, and an AsClrObject method that returns one. All the real work goes through helpers on Common.ClrUtils: UnwrapObject, AsClrObject and AsPointer. Inside this namespace, the name Common resolves to VallaRel.Common, so every one of these signatures points at the Common namespace.

The handle interface and handle class now belong at VallaRel.IClrObject and VallaRel.ClrObject. Wrappers that still name them through Common either fail to resolve or drift away from the other wrappers, which are being changed in the same way. ClrUtils stays under Common, so only the type references to ClrObject and IClrObject should change. The calls into Common.ClrUtils stay exactly as they are. I still need to check that ClrUtils.UnwrapObject and ClrUtils.AsClrObject now accept and return the root ClrObject. If they don't, these conversions will compile against the wrong type.

I'll write out the full VallaRel. prefix rather than use the bare ClrObject. From inside VallaRel.Web.Compilation, a bare name would probably resolve upward to the root anyway. But spelling it out matches how the other wrappers are being updated, and it can't be captured by a same-named type in an inner namespace. I'm also not adding a using alias, because the file doesn't use one today and the other wrappers don't either.

Behaviour has to stay the same. The conversion from a handle still returns null for a null handle, and it still casts the unwrapped object, so a handle that wraps some other type throws InvalidCastException. The conversion to a handle still returns null for a null wrapper. Each class keeps its two Equals overloads, one taking object and one taking the handle type, and both still compare against the unwrapped object. The DispIdAttribute values must not move. COM clients bind to them, and the CompilerType comment warns that its id order differs from BuildProvider_Comp. So I'm only changing type names on the lines that carry those attributes, nothing else.

Beyond this file, every other wrapper that still refers to Common.IClrObject or Common.ClrObject has to be moved over at the same time. Otherwise code that converts between wrappers from different areas will see two different handle types. Any COM interop registration or type library that exposes these interfaces probably needs a look too, because the fully qualified interface name changes.

A test should check that BuildProvider_Comp and CompilerType both implement VallaRel.IClrObject. It should round-trip a wrapped object through VallaRel.ClrObject and back, and confirm that the same framework instance comes out. It should show that a null handle converts to a null wrapper and the reverse. It should show that converting a handle wrapping an unrelated type throws InvalidCastException. It should check that Equals with a handle to the same instance returns true. Finally, reading the DispIdAttribute values through reflection, a test can confirm they match the current numbering, for example 9 and 15 on BuildProvider_Comp and 4 and 10 on CompilerType.